The store repository that the receipt-entry web code uses for its writability check, table reads and statements is moving to the Velrato naming, which the receipt save-result type already uses. The receipt delete path and the currency voucher save path still call it by its old Sila name, so they stop compiling once the rename lands. Both paths should use the renamed repository and behave exactly as before: the same locking, the same soft-delete rules, the same validation errors. Nothing users see should change.

Today `DeleteWebReceipt` and `SaveWebCurrencyEsal` both start with `SilaStoreRepository.DemandWritable(c, tx)`, right after the null check on the connection and transaction. The delete then reads the voucher's `QaidID` from `dbo.TblEsal` with UPDLOCK,HOLDLOCK through `SilaStoreRepository.Table`. It throws WEB_DOCUMENT_NOT_FOUND unless exactly one row comes back. It soft-deletes the voucher through `SilaStoreRepository.Exec`, and when `qaid > 0` it marks `TblQaid` and `TblQaidNo` deleted as well. The currency save checks that the number table starts with `TblCurrencyEsal` and, through `SilaStoreRepository.Table`, that it has an `EsalID` identity column.

The need is purely a naming one. The repository class takes the Velrato prefix, like `VelratoReceiptEntrySaveResult`, which this file already returns. Every call site that still says `SilaStoreRepository` breaks. The other partial files of `SilaReceiptEntryService` (the offline-voucher journal path, the main receipt save, `WriteReplayHeader`) and `SilaWebRequests` move to `VelratoStoreRepository` at the same time. This file has to follow or the build fails.

One option is to leave a forwarding class or an `Imports` alias under the old name so nothing here has to change. I don't want that. It keeps two names for one thing, and it hides any call site I missed instead of letting the compiler point to it. A straight rename of each call, with no behaviour change, keeps the code readable and makes a missed site fail loudly. I'm deliberately not renaming the surrounding `Sila*` types (`SilaReceiptEntryService`, `SilaInventoryAtomicOperations`, `SilaInvoiceSettlementStatus`, `SilaCurrencyEsalDraft`). They are separate concerns and stay as they are in this change. Whether those classes call the repository internally, and so need their own update, is something I still need to check.

The edge cases here are about keeping things exactly as they are. The SQL text must stay character-for-character the same, including the UPDLOCK,HOLDLOCK hint that makes a parallel delete or save wait. The parameter name/value pairs must stay in the same order. `DemandWritable` must still run before any read or lock is taken. The `ISNULL(Del,0)<>1` filter means an already-deleted voucher still reports WEB_DOCUMENT_NOT_FOUND. A `QaidID` of 0 still skips the journal updates and `RefreshJournal`. In the currency save, the `Kind` 19/20 check, the account check and the equal-positive-amount check all stay in place.

Beyond this file, I need a project-wide search for any remaining `SilaStoreRepository` references, including tests and any reflection or string-based lookups. A string reference wouldn't be caught by the compiler.

For tests, a clean build is the first guard. After that, the behaviour around these calls should be pinned down. Deleting a live voucher sets `Del=1` with the user, date and time in `TblEsal`, and marks `TblQaid`/`TblQaidNo` when it has a journal. Deleting a missing or already-deleted voucher throws WEB_DOCUMENT_NOT_FOUND. A non-writable store is rejected before anything is touched. `SaveWebCurrencyEsal` rejects a number table that doesn't start with `TblCurrencyEsal` with WEB_NUMBER_TABLE_INVALID, and rejects kinds other than 19 and 20 with WEB_KIND_NOT_AVAILABLE.